When an employee's income tax account number holds no digits at all (for example only letters, spaces or dashes), the payroll report generation fails with an error. Such a value should be handled like a blank number, so one bad entry no longer stops the whole report.

Today the code only checks that the trimmed INCOME_TAX_AC_NO is non-empty before it runs GetNumericOnly and drops the last digit with Substring(0, Length - 1). A value like "SG -" passes that check, but it reduces to an empty string. Length - 1 is then -1, Substring throws, and the catch passes the exception on to the caller. The existing comment even records this behaviour. I want the guard to test the digits-only result instead, so a value with no digits goes down the same path as a blank one. The updated comment states that this path writes "0"; I should confirm that against the else branch. Guarding on the cleaned value is simpler than adding a second length check inside the block, and it keeps a single notion of "empty".

Valid values must not change: "SG 1234567890-5" should still give "1234567890", and "SG 12345" should still give "0000001234". I'll also take a look at a single-digit value, which becomes empty after the last digit is dropped and then goes on to padding. A test should show that a digit-free value like "SG -" gives the same output as a blank one and no longer throws.